When the store is opened or closed, a pending free-cash rewarded video request survives, so a video finished from another screen can wrongly pay out store cash. Also, a duplicate StoreManager that destroys itself still goes on to become the singleton instance.

In Awake, when an instance already exists, the code logs "Destroy duplicate instance" and calls Destroy(gameObject). It then falls through to instance = this and the rest of the setup. Destroy is deferred to the end of the frame, so the duplicate overwrites the static reference and runs the remaining setup. An early return after Destroy stops that, and the original instance stays the singleton. The same check probably exists in other managers and needs a look.

StoreDialogue toggles store_dialogue and sets the batch index. It never touches rewarded_video. If a player asks for free cash and then leaves, the request stays armed, and a later video from another screen can pay out here. I'll reset rewarded_video to RewardedVideo.None on both open and close. Clearing it only in the payout path would still leave a stale request after the dialogue is closed. I'll also extend the summary comment. A test should open the store, request free cash, close the store, then complete a video elsewhere and assert that no store cash is granted. A second test should check that a duplicate instance does not replace instance.